The shortcut-creation code in the installer stores the WScript.Shell object's type in a local variable that is used only once, just to call CreateShortcut. The extra local adds noise to a short method. It should be tidied up, with no change to how the "Mundo PelvaFen.lnk" shortcut is created.

Right now the method builds the link path from the chosen special folder and creates the WScript.Shell object through late binding with Activator.CreateInstance. It then stores shell.GetType() in a local named shellType, whose only job is to invoke CreateShortcut with the link path. Nothing else refers to shellType, so the variable adds nothing. I'd rather call shell.GetType().InvokeMember in place, which reads the same as the other late-bound calls while keeping the local count down.

I'm leaving the try block alone. itemType is used for more than one InvokeMember, starting with setting TargetPath to Executable, so inlining it would repeat GetType calls. The change is purely cosmetic. The same member is invoked with the same binding flags and arguments, so behaviour is unchanged. No other file needs to change. If there is any test here, it should still find the shortcut with the expected target after installing.